The start and cancel methods for the intra-packet, inter-packet and transaction timeouts in the audio protocol handler have empty bodies. Stalled or incomplete packets and transactions therefore never time out. Calling these methods should actually arm and disarm the corresponding timeouts.

Right now startIntraPacketTimeout, startInterPacketTimeout, startTransactionTimeout and their cancel counterparts do nothing. Any receive logic that relies on them to detect a stalled packet or transaction cannot recover. The class probably already holds m_intraPacketTimer, m_interPacketTimer and m_interTransactionTimer, plus the matching "started" flags. Each start method should set its flag and start its timer, and each cancel method should clear the flag and stop the timer. I use the null-conditional call so these methods stay harmless if a timer has not been created yet, for example before setup or after disposal.

Elsewhere in the class I still need to check a few things. The timers must be constructed with sensible intervals and wired to elapsed handlers, and those handlers should probably check the flags so a late tick after a cancel is ignored. Restarting a timer that is already running should reset its countdown. Tests should pin down three things: each start sets its flag, each cancel clears it, and a missing timer does not throw.